When the backup/restore settings contain a service with an empty name, as saved for a default SQL instance (written as `<name />`), reloading them loses that service's databases. The service probably also picks up a wrong name. A saved default-instance setup should come back exactly as saved: no service name and all its databases.

In Settings, readText records the current element's name and loops until it meets an EndElement with that same name, keeping the last non-blank Text value. A self-closing `<name />` never produces its own end element. The loop probably keeps reading forward into the DataBase block, takes "Balance2N" as its text, and stops at the database's `</name>`. The service then ends up with the database's name, and that DataBase element is swallowed. The narrowest fix is to return string.Empty as soon as the reader reports IsEmptyElement. I prefer that to adding a depth counter to the loop, which would touch every caller's parsing.

Separately, for forSave instances I am moving saving from relying on the finalizer to a ProcessExit handler that saves and then suppresses finalization. The test loads a small temp file through the built DrasaVex.Backup_Restore.exe by reflection. It asserts the service's name is null, which the loader presumably maps from the empty text and is worth checking. It also asserts that exactly one database survives.